In the theme list scene, the local that holds which theme item to focus on entry is called `ret`. The name says nothing about what the value is, so the focus logic is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

Right now the theme list takes GetShowEffectClearThemeIndex from the selected mode data. If that is -1, it falls back to GetLastClearThemeArrayIndex minus one. Otherwise it uses the effect index minus one. It then floors the result at 0 and passes it to m_move_scroll.MoveScrollByItemIndex. All of that lives in a variable named `ret`, which sounds like a return value even though nothing is returned. I'm renaming it to `focus_index` because the comment above already describes the value as the item to focus. I'm keeping it a rename only, with no helper method or reordering, so the -1 sentinel, the minus-one offset and the floor at 0 all stay as they are.

The same vague naming shows up elsewhere. The stage list's `ret` is really a row index, and InGameUI has `turn_width` and `height`, which are really a total width and a scale. Those are getting the same treatment. For the theme list, a check should confirm that the focused item is unchanged in three cases: an effect index of 5 gives 4, -1 uses the last cleared index minus one, and small values floor at 0.